Panels whose prefab carries its own Canvas always draw with whatever pixel-perfect setting the prefab was saved with. Each panel should be able to decide this, with pixel-perfect on by default. Separately, code outside a panel cannot see which resources the panel preloads before opening, and it should be able to read that list.

In the panel setup path, BasePanel adds a GraphicRaycaster when m_isCreateRayCaster is set and the object has none, and then it goes on to the mouse-event handling. Nothing touches a Canvas component on the panel's root, so pixel-perfect comes from the prefab. I add a protected bool beside m_isCreateRayCaster, default true, that a subclass can override in its constructor. I keep the field's spelling, m_pixelPrefect, as it is. Right after the raycaster step I loop over every Canvas on the root, using GetComponents(typeof(Canvas)), and set pixelPerfect. A root with no Canvas just goes through zero iterations, so prefabs without one are unaffected. This only reaches the root object. Nested canvases keep their own setting, which matches "the panel's own canvas".

I also want a public GetPreloadRes that returns m_preLoadRes, so other code can inspect what a panel preloads. It returns the live list rather than a copy, so callers must not modify it. A test should open a panel whose root has a Canvas and check that pixelPerfect is true by default, false when a subclass turns it off, and that a panel with no Canvas opens without errors.